The comments in the Excel export editor's load logic still describe the export modes as ToExistingWorksheet and ToNew. The code only uses ExcelExportMode.Replace and ExcelExportMode.Create. Readers who search for those names find nothing, so the comments should name the modes the code actually checks.

The loading code copies RangeName and calls ShowWorksheets when the current ExportMode is ExcelExportMode.Replace. It then assigns ExportMode from CastedTransformation and loads FileExistsAction only when the mode is ExcelExportMode.Create. The comments around these steps explain why the order matters. The setter reads the file name to list worksheets, and in one mode it clears the named range and changes the worksheet-name type. But the comments call the modes ToExistingWorksheet and ToNew, which do not match the enum members the conditions test. A maintainer checking which branch applies has to guess that ToExistingWorksheet means Replace and ToNew means Create.

The fix is to rename the modes in the comments so they match the conditions next to them: Replace in the two places that mention ToExistingWorksheet, and Create in the one that mentions ToNew. The explanations of ordering and setter side effects stay as they are. Behaviour does not change, so there is nothing for a test to pin down.